After a simple sending client is stopped and then started again, messages appended after the restart never go out. Stopping and restarting is expected to resume normal sending: a message appended after the restart should reach the peer in order after the earlier ones.

The send loop currently runs only while this.Running is true. It blocks in _sendingQueue.Dequeue(), so a Stop takes effect only after the next message has been dequeued and sent. Once Running is false the loop exits and the task is finished. A later Start probably only sets the flag again, so nothing remains to drain the queue. That is why the "second" message in a stop/start sequence never arrives. Restarting the task on every Start is an option, but it invites overlapping loops if a blocked Dequeue is still pending.

Instead I want one loop that lives until Closed. While not Running it sleeps 100 ms and checks again. Stop also has to wake a Dequeue that is blocked on an empty queue. I will override Stop to call base.Stop() and then enqueue null, and the loop will skip null items. I still need to check whether the queue accepts null without complaint. A test should stop the client right after "first" is reported as sent, start it again, append "second", and assert the peer receives "first" and then "second".